The email extractor reads the wrong set of files depending on platform and naming. On Windows, a folder scan with a three-letter mask such as "*.htm" also picks up .html files, so those files are read by a mask that was never meant for them, and the results differ from Mono. Files ending in ".DOCX" or any other non-lowercase form are read as plain text instead of being parsed as Word documents. An empty path is treated as a folder to search. The scan should give the same, predictable file set on every platform, handle .docx in any letter case, and read nothing when the path is empty.

Right now the entry point checks File.Exists on m.Path. If that fails, it calls SearchFolder for anything else, and that includes an empty string, which DirectoryInfo has no meaningful folder for. SearchFolder loops over FileMasks and collects files for each mask. Then it hands every returned FileInfo to GetEmailsFromFile without checking it. On Windows the filesystem match is loose: a three-character extension mask also returns longer extensions that start with it, so "*.htm" brings back .html. Mono does not behave that way, so the same folder gives different files on the two platforms. GetEmailsFromFile sends a path to DocxParser only when it ends in a lowercase ".docx". A ".DOCX" file therefore falls through to TextFile.

I'd rather not rely on the platform's mask matching. I'll keep the per-mask enumeration and add my own test afterwards: a file counts only when "*" plus its Extension equals the mask, compared case-insensitively. This is exact and behaves the same everywhere. I can't just drop the masks and list every file, because the masks still decide which types are read at all. For the .docx check I'll switch EndsWith to OrdinalIgnoreCase so any casing reaches DocxParser. I'll guard the empty path with a Length check before SearchFolder. Null is probably not possible here, but that needs a look. I'll update the comments to match.

Tests should cover several cases. A folder with a.htm and b.html: under the htm mask only a.htm is read, and b.html only if its own mask exists. A file named X.DOCX goes through DocxParser. An empty path reads nothing and does not throw. Masks written in another case still match. One more thing to check: whether FileMasks contains wildcard forms that are not "*.ext", because the exact-equality filter would drop those.